When my base is attacked while I'm in the middle of my own attack, the revenge button and target are applied to the battle I'm fighting. This replaces my current enemy and makes revenge misfire. Revenge should wait until I'm back at my own base, and then it should target the attacker. An attack notification with no attacker named shouldn't crash or overwrite anything.

Right now the attack notification handler writes the attacker straight into Scenario.activeScenario.enemyUser and shows that scenario's RevengeBattleButton, whatever scenario is active. If I'm preparing an attack on u2, my target silently becomes the attacker. The alert text also dereferences enemyUser.nickname without a null check. The handler alone can't fix this, because the player's base may not exist yet when the notification arrives. So I'll keep a static pending attacker in ScenarioFactory. The base-building path consumes it right after the bottom UI buttons show. A shared ShowRevengeButton sets enemyUser, clears the pending value and shows the button.

The handler only stores the attacker when one is present. It shows the button immediately only if the active scenario isn't one where playerIsAttacking. A null attacker falls back to "An enemy" in the alert and leaves the existing enemyUser alone. Because the pending value is static, Host.Start has to reset it so tests stay independent. Tests should cover two things. First, an attack during battle prep neither shows RevengeButton nor changes the target from u2, yet after returning home revenge goes to u7. Second, a notification without an attacker keeps the earlier enemy.